Weapon still reaches the shared GameElement helpers for display names and price suffixes through class-level calls. GameElement is being reworked so that these conversions belong to each element instance. Until Weapon resolves its name and every buy cost through its own instance, it no longer builds against the reworked base class.

The wanted outcome is that Weapon builds again against the new GameElement. Every weapon's display name, mantissa and magnitude suffix, and therefore every price and the price order in the shop, must stay exactly as it is today.

Today Weapon derives from GameElement and calls two of its helpers through the type name. The Name property returns GameElement.GetElementNameFromEnum(this.mType.ToString(), true). The long chain of else-if branches on this.mType sets each weapon's buyCost as a mantissa times GameElement.GetAmountFromPrefix of a suffix string. The suffixes run "k", "m", "b", "t" and then "aa", "ab", "ac". From "ad" on, every automatic rifle uses the same 5.56 mantissa with a different suffix, so only the suffix decides where those rifles sit in price.

The need comes from GameElement itself. These conversion helpers are becoming members of the element instance rather than of the class, probably so the base class or a subclass can shape how names and magnitudes come out. Other code is being adjusted at the same time. WeaponView now reaches HexToColor32 explicitly through GameElement instead of relying on an inherited member. It also asks GetComponentInChildren<Text> to include inactive children when it recolours the level-up label. Once GetAmountFromPrefix and GetElementNameFromEnum stop being reachable through the type name, every qualified call in Weapon stops compiling.

One option the code suggests is to keep thin static forwarders on GameElement so Weapon can stay as it is. That would keep two paths to the same conversion and hide any per-instance behaviour the rework is meant to allow. Another option is to fold each price into a precomputed literal. That would throw away the readable mantissa-and-suffix form the comments rely on, and it would bake in today's suffix scale. Since Weapon is already a GameElement, calling both helpers through this is the direct fit. Each call keeps its exact arguments: the same mantissa, the same suffix string, and the same true flag for the name.

The main risk is ordering. The price branches probably run while the Weapon is being set up. An instance call at that point is fine only if GetAmountFromPrefix does not read element state that is assigned later. That still needs a look in the reworked GameElement. GetElementNameFromEnum should stay a pure mapping from the enum's string form, but I will confirm that too. I also want to keep the suffix sequence untouched. It deliberately skips letters after "af", going "ah", "ak", "an", "aq", "at", "aw", "az". If the helper ever rejected or misread one of those, it would quietly collapse rifle prices, because they share the 5.56 mantissa.

Beyond this class, anything else that derives from GameElement and calls these helpers through the type name will need the same treatment. Any caller that is not a GameElement will need an instance to call through. A search of the project for both helper names covers that. It also makes sense to check the other views for the same inherited HexToColor32 pattern that WeaponView is dropping.

A test should build a Weapon for every EType and pin two things: its buyCost matches the value computed from the same mantissa and suffix under the old scale, and its Name is unchanged. It should also assert that buyCost strictly increases across the rifles that share the 5.56 mantissa, in enum order, so a suffix mix-up cannot pass unnoticed. A small check on the level-up button would confirm that the cost text colour switches between "ffffff" and "323232" with affordability, even when the label starts inactive.